Loading geometry files drops or mangles data. Polygon rows written as "x y z" lose their Z value, which comes back as 0. Point names and user data read from xyz files come back with a trailing space, so "Well" loads as "Well ". Both should load exactly as written.

In the polygon row parser, Z is read only when fields.GetUpperBound(0) > 2. GetUpperBound returns the last index, so a three-field row has upper bound 2 and its Z is skipped. Z is read only when a fourth field exists. The comparison should be > 1, so any row with at least three fields reads fields[2]. Two-field rows still get Z = 0. Separately, the name loop appends a space after every part, so each non-empty name ends with a stray space. I plan to keep the loop and call TrimEnd on the result instead of reworking the join. An empty name stays an empty string rather than null.

The XYZ point reader builds UserData the same way, so it needs the same TrimEnd. The IsNullOrEmpty check still runs against the untrimmed string. Existing tests that expect "Well " and "well A " must change to the trimmed values. A new test should load a polygon from x y z rows and check that the Z values come through, including the closing vertex.